The test harness for the game's server-driven flows is flaky and duplicated. Each test file has its own way of sending a message "as the server" through a second client on the local Faye server. On a busy machine that client's connection sometimes fails, and the test then fails with no retry. The expedition tests also reset screen-stack and battle-asset statics in their own constructor. A fresh-process reset that only one class does is easy to miss elsewhere. I want one shared, retrying way to publish server messages and to listen for battle commands, and a process reset that covers these statics for every test.

Right now ExpeditionTests has a private static Publish helper. It makes a new Faye.Client, turns the JSON into a Faye.Message, publishes, and waits in game.RunUntil until the Done callback fires, then disconnects. It makes one attempt. If that client's connection fails, Done never fires, RunUntil runs until its 60-second default, and the assert fails. Another test class calls a Publish(game, ...) helper the same way, probably its own copy. A third test builds a publisher client inline and never waits for the publish itself, only for the badge to change. So there are three variants of the same thing, and none of them retries.

The fix is to move publishing onto TestGame as game.Publish(channel, json). It parses the JSON once and then tries up to three times while it has not succeeded. Each attempt gets a fresh Faye.Client. Done sets done, and a Catch sets failed. The RunUntil is capped at 10 seconds so a stuck attempt gives way to the next one, and every attempt disconnects its client. After the loop a single Assert.True(done, "publish on " + channel) keeps the old failure message. I am retrying with a new client each time instead of re-publishing on the same one, because the failure is in the client's connection and a new client gets a new handshake. One edge case: if the Done callback arrives late, after the 10-second wait, done may already be true and the loop stops there. That is fine, because the message went out.

ServerSide is the class that subscribes to /battle/5001/command and collects command_type values. It moves next to TestGame as a public class so other battle tests can use it. It now takes the command channel as a parameter instead of hard-coding it, and SetOut passes "/battle/5001/command". Its Until and Sent methods stay the same.

The ExpeditionTests constructor reflects into ScreenManager._screenStack, ScreenManager._currentScreen and BattleAssets._instance. That reset belongs in TestGame.FreshProcess, which already clears ServerConfig, AppLoader, AppProxy and the savable singletons. I add BattleAssets to the _instance list and reset both ScreenManager fields there, then drop the constructor. Any test that reaches a battle or stacks screens then starts clean, whatever class it lives in. This assumes every TestGame runs FreshProcess. I still need to check that it runs before the game boots in each test.

Every call site becomes game.Publish: the battle info and sync_all messages in ExpeditionTests, the player-channel commands and matching messages in the other test file, and the badge test. The badge test now waits on the publish, then separately waits for home_present to reach 3. The other file adds Battle.UI and Battle.Unit usings, probably because it is about to use battle types or ServerSide. JsonMapper and the Faye client should no longer be needed in ExpeditionTests, though leaving the usings does no harm.

The tests keep asserting what they asserted before, such as the HP after an action, the hate line, buff icon counts, and the win and loss modes. What the refactor needs to prove is that they all still pass with the shared helper, and that ExpeditionTests still passes with no statics reset of its own, which shows FreshProcess covers it. A failed publish should still surface as "publish on <channel>".